The project calculator works fee tables out in passes. Between passes it asks each table to forget its worked-out amounts, to mark rows that carry a total of their own, to find its 城建税 row, to note that a cell changed, and to hand its total to the catalog's ratio-fee source. Our fee table offers none of this, so the calculator cannot be wired to it. The table should support these steps. A user-entered total must survive a clear when asked to, and a changed cell should make the table work itself out again on the next pass.

The fee table class already has the pieces the calculator needs. ForEachFyItems visits every row, and GetItem looks a row up by its Bl code. SetNotCalced flags the table for another pass. ZhDjCxCalcedHj holds the table's worked-out total, and each row carries HjValue, IsCustomHj and IsSpecialValue. The calculator's pass logic calls a fixed set of operations on the table by name, and the class has none of them yet. That gap keeps the calculator from being connected.

I could remove those calls from the calculator, but then the calculator would need to know which operations mean nothing for this model. I would rather keep the calculator unchanged and let the table answer every call. Where the model has nothing to do, the method is empty and its summary says why. Rates sit on the row itself, so ClearFlJl has nothing to clear. There are no ratio rows, so FillSqCx does nothing, and there are no fixed approved amounts, so CalcFixedApprovalFxg does nothing. CompareHjSetCalcFs leaves the table's way of working unchanged. The companion helpers follow the same approach: TaxLibNormalHelper, DeSpecGcDictify, QdUtils and SpecialValues mostly return neutral answers, and XmFySource carries the Sqbl total.

Several operations carry real behaviour. The clear always zeroes ZhDjCxCalcedHj. It also zeroes every row's HjValue, except that when keepCustom is true a row with IsCustomHj keeps its value. Resetting ratio state sets IsSpecialValue to false on every row. The special fill then sets it back to true only for custom-total rows, so calling the two in that order leaves exactly the custom rows marked. GetCjsfItem asks GetItem for "CJSF", and I need to confirm GetItem returns null on a miss, as the summary says. CellValueChange calls SetNotCalced only when recalc is true. UpdateFySpSqbl ignores a null source and otherwise copies ZhDjCxCalcedHj into Sqbl.

Tests should pin down the following. A clear with keepCustom true keeps a custom row's HjValue and zeroes the other rows and the total. With keepCustom false, every row is zeroed. Resetting and then filling marks only the custom rows as special. GetCjsfItem finds a CJSF row when there is one. CellValueChange with recalc false leaves the calculated state alone. UpdateFySpSqbl copies the total, and passing null does not throw.